When copying figures that belong to groups to several destination points, each point's copies should form their own new group rather than all sharing one. Scaling also breaks when the user answers the scale-factor prompt by picking a point instead of typing a number.

In the copy action, the loop over PointsWorld copies each figure. When a source figure belongs to a group, it looks up a new group name in NewGroupNames, keyed by the source group's name. The dictionary is probably created once before the loop, so the first destination point creates "vdCopyN_…" and every later point reuses that entry. All copies across all points then end up in one group. Resetting NewGroupNames at the start of each point iteration gives each destination a fresh mapping. Figures from the same source group still share a group within that point, and the existing FindName loop keeps new names unique across points. The comment should then say "for this point". A test should copy a grouped pair to two points and check that two new groups exist, each holding two figures.

In the scale action, the non-abort branch casts ScaleFactor straight to double. The prompt probably also accepts a picked point, and then the cast throws. When ScaleFactor is a gPoint, I'll use its 3D distance from BasePointWorld as the factor, which is the usual reference-length behaviour. A test should cover both a numeric entry and a picked point.